When the current user is missing a login name, email or display name and SQL escaping is on, substituting the current-user tokens in a template throws, so the whole substitution fails. A missing value should instead leave its token empty, as already happens when escaping is off.

Right now, when currentUser is non-null, the method replaces [$CurrentUser.LoginName], [$CurrentUser.Email] and [$CurrentUser.Name] with UserName, Email and DisplayName. When escapeSql is true, it calls Replace("'", "''") on each value before substituting. If any of those properties is null, that call throws a NullReferenceException. The existing comment admits this: it says the values must be non-null when escaping, or the whole substitution fails. Users who lack an email or display name are not unusual, so this is fragile. When escapeSql is false, a null value already goes straight into string.Replace, which treats a null replacement as empty. The token then simply disappears.

The smallest fix is to use null-conditional calls (?.Replace) on the escaping branch. A null value then becomes a null replacement and gives the same empty-string result as the unescaped path. I don't need to pick a default value or add separate null checks. I'll rewrite the comment to describe the new behaviour. The later UserName null-and-length check already guards itself. Tests should cover each of the three properties being null with escapeSql true: no exception, and the token is replaced with an empty string. Another test should confirm that non-null values still have their single quotes doubled.